The trig identity steps and the LaTeX step log are broken. The Pythagorean identities for csc², sec² and cot² are written with the wrong sign or the wrong order of terms, so they never match real input, or they match the wrong thing. Writing a highlighted node to details.tex fails instead of logging it. The log file is also left open after each write. Building step holders skips accumulators that hold the node being added. I want correct identities, a working and properly closed details log, and accumulators to be matched as intended.

Three start patterns are wrong today. csc2start is cot²θ − 1, but the identity is csc²θ = 1 + cot²θ. sec2start is 1 − tan²θ, but it should be 1 + tan²θ. cot2start is 1 − csc²θ, which is the negative of csc²θ − 1. The goals are correct, so only the starts need fixing. I'll write them as Addition(1, cot²) and Addition(1, tan²), and as Subtraction(csc², 1). Only Subtraction(csc², 1) keeps the same operand order and node type as the neighbouring tan2start. Whether a reordered Addition still matches probably depends on how the matcher treats commutativity, so I'd rather not rely on that.

The details.tex writer has two faults. First, the StreamWriter opened in append mode is never disposed, so the handle stays open and buffered text may never reach the file. A using declaration closes it when the block ends, and the foreach stays inside that scope. Second, the WriteLine format string contains \color{red}{0}. String.Format reads {red} as a format item, which is not valid, so it throws. Escaping the literal braces as {{red}} and {{black}} emits \color{red} and \color{black} and still puts the node's ToMathML output at {0}.

In AddToStepHolder, sh_nodes is built from sh.Nodes and then n is added to it. Any accumulator that shares n is therefore thrown out by the overlap check. But the accumulator we want is one that holds n, so the right one gets skipped. I'll build the set from sh.Nodes only, and update the comment to say an accumulator must hold n. I still need to look at the body of the loop to confirm it really requires n to be present, and doesn't just check for overlap with the set. If it doesn't, that check has to be added alongside this fix.

Tests should pin these down. Each start pattern should simplify to its goal: 1 + cot²θ to csc²θ, 1 + tan²θ to sec²θ, and csc²θ − 1 to cot²θ. A Node written through the details path should produce \color{red}…\color{black} without throwing, and the file should be free to reopen afterwards. A step holder should attach n to an accumulator that contains n and no other node of sh.